Calling Disconnect on the TCP client while its receive buffer is full, because nobody is draining it, never completes: the disconnect callback does not fire. Disconnecting should finish promptly even with a full buffer. Also, a late connect-success should not bring a closed client back to connected.

Today the receive callback writes the received bytes into _receiveBuff, then spins in a loop while _receiveBuff.IsFull(), logging an error and sleeping 15 ms each pass. If nothing consumes the buffer (the test's client never has its Update called), that loop never exits. So a Disconnect issued meanwhile probably waits on, or races with, a receive thread that is stuck forever. I'll make the loop also check isConnected. Once the connection drops, the callback clears _beginReceive and returns instead of posting another receive. That keeps the existing back-pressure wait and avoids adding a separate cancellation primitive. Separately, ConnectSuccessInMainThread sets _state to Connected unconditionally. If it runs after a disconnect, it would revive the state, so it should act only while _state is still Connecting.

The test should cover this. It connects to a loopback listener and has the peer write 70000 bytes, which is more than the 64 KiB buffer the test comment gives. It then calls Disconnect and asserts that the disconnect callback fires within a few seconds.